The STRI input forms still position their code-built save button through the form-level helper OLTSTRIFrmFunction. That shared logic now lives in the common BririDor library. Each form should use that single shared version, so there is one implementation to maintain and the forms build against it.

In this form, the save button is named "cmdSave" and its Location comes from OLTSTRIFrmFunction.locateSaveButton(gbxWholeBox, ultsave). Its TabIndex is set to one past cboRi204AprJanyear, and it is then added to gbxWholeBox. Only the helper it calls needs to change. I am adding a using for NorsaVo.ZentaNex.BririDor and calling OLTSTRIFunction.locateSaveButton with the same two arguments. The tab-order line and the Controls.Add line stay as they are.

I could leave a forwarding shim in the old class, but that keeps two paths alive. Fully qualifying every call would work too, but it is noisier than the using directive the other forms get. The new using could make a simple name ambiguous. Another form drops System.Windows for probably that reason, so this file's usings still need a look. Every other form that calls locateSaveButton or ClearInputScreen needs the same switch. A test should confirm that the form compiles and that the save button still lands in the same position, with the same tab index, as before.